In SpaceBreakableAsteroidManager.Awake, the loop over the baked asteroid data copies the array into a local named `array`. That name tells a reader nothing. I want it renamed to say what it holds, so the chunk registration reads clearly. Behaviour must not change.

Awake copies `bakedDatas` into a local, then loops over it. For each entry it calls Init and adds the entry to `chunksLoaded`, keyed by GetChunkPos. The local is named `array`. That name describes only the container type, so the index expressions read as `array[i]` and hide the fact that these are baked asteroid entries. I'll rename it to `baked`. I'll keep the local copy rather than looping over `bakedDatas` directly, because that keeps this a pure rename and leaves the loop exactly as it is. The order stays the same: Init runs before GetChunkPos, probably because the chunk position depends on initialisation.

Nothing else depends on a method-local name, so no other code needs to change. The existing comment still holds: Dictionary.Add throws on a duplicate chunk position, and that remains true. A test only needs to confirm that every baked entry is still registered under its own chunk position after Awake.